In this game scene's setup, the star images used on the score panel (the lit and grey stars) are currently built as particle effects, even though they are only meant to be plain sprites that get cloned. They should come out as simple sprite prefabs with no particle system attached. The scene code also needs some tidying: the helicopter-blade setup is one hard-to-read chained expression, and the letter phoneme sounds are assigned far from the letter names. Scene behaviour should otherwise stay the same.

Right now the score panel is built by calling Efecto for "estrella" and "estrellaGris" and then taking .gameObject from the result. Efecto creates an off-scene object with a SpriteRenderer, registers it through Host.Prefab, and then attaches a ParticleSystem. So each star prefab carries a particle system it does not need. barraPuntage.panel_puntaje only receives GameObjects, and the star entries are probably cloned as sprites, so the particle system is just extra weight on every clone.

The helper file already has this fix: Efecto is now split. A new Prefab(nombre, tag) holds the shared steps (Objeto, SpriteRenderer, Host.Prefab), and Efecto just adds the ParticleSystem on top. I'll use Prefab directly for the two stars. It already returns a GameObject, so the .gameObject hop goes away. I'll keep the "clone" tag so that whatever looks for it still works. puntaje.efecto still comes from Efecto, since that one really is a particle effect.

While I'm in here I'll make two small cleanups. The helice setup uses AddComponent<Rigidbody2D>().gameObject.AddComponent<helices>() chained together. I'll put the object in a local and add each component on its own line, keeping velocidad = 5. I'll also move the sonidoFonLetra = Letras("fonema") assignment up next to sonidoLetra. Neither assignment depends on the bird prefab, so the order should not matter, but I'd still check that Letras has no side effects that depend on order. A test should check that the star prefabs have a SpriteRenderer and no ParticleSystem, that efecto still has one, and that the helice still gets both its Rigidbody2D and helices with velocidad 5.